The event class in the CalreVo.Sync namespace is renamed from `claEvt` to `CalendarEvent`, and the agenda synchronisation code in the `claAppSynchroAgenda` partial class must follow. Today its fields, locals, parameters, return types and lambda signatures still name `claEvt`, so they will not compile against the renamed type. This file's event-editing helpers are among them: the title, location and description cleanup functions, the title and location update functions, and the Outlook modification routine. Behaviour must stay exactly the same. Only the type name changes.

This part of `claAppSynchroAgenda` builds a sync event and pushes edits to Outlook. It creates an event object with `New CalreVo.Sync.claEvt()` and calls `Initialiser` with the row's agenda_uid, title, dates, location, all-day flag and recurrence text, passing `detailLog` to collect messages. It then hands that object to `_ModifierEvenementDansOutlook` and to the cleanup and update helpers: `NettoyerTitreEvt`, `NettoyerLieuEvt`, `NettoyerDescriptionEvt`, `ModifierTitreEvt` and `ModifierLieuEvt`. These read `Titre`, `Lieu`, `Description`, `ICalUid` and `DateDebUtc` and forward them to `_sourceSyncAgenda`. Every one of these signatures names `claEvt`, sometimes qualified with CalreVo.Sync and sometimes not.

The need is a rename of that event type to `CalendarEvent`. Once the type is renamed, every reference to the old name stops compiling. The class is split across several partial files, and those hold fields such as `_lstEvtPurge`, `_lstEvtMAJ` and `oLst_Evt_source`, the `Find` lambdas, and the `appliquer*` family. All of them have to move together, or the build fails partway through.

I am doing a plain textual substitution and keeping each reference as it is written today. The qualified uses stay qualified and the bare `_evt As claEvt` becomes `_evt As CalendarEvent`. The bare form relies on an import of the namespace, and that import is already there. I considered a type alias or an `Imports` alias that maps the old name onto the new one as a bridge. I am not using it, because it would leave two names for the same thing. It also only defers the cleanup.

Members like `Initialiser`, `ICalUid`, `DateDebUtc`, `ListeParticipant` and `UID_Gestionnaire` keep their names, and `claParticipant` is not renamed in this pass. I still need to check for any remaining `claEvt` in other partial files or projects, in doc comments, and in anything that looks the type up by name through reflection or serialization. Tests don't need new logic. The solution should compile. One sync run that creates an event and one that updates an event's title and location should behave exactly as before, with the same `detailLog` output and the same calls to `_sourceSyncAgenda`.